Part of the shared WinForms code is moving from the Priteno.Common namespaces to Optima.Common. This scheduler file still imports Priteno.Common namespaces that no longer provide anything it uses. Those leftover imports add noise and may break the build or cause ambiguity as the move continues. The file should keep only the imports it actually needs.

This scheduler file has a block of Priteno.Common usings that includes Helpers, View.WinForms.Common, Scheduler.Events, Scheduler.Views and Settings.View. It already takes types from the new namespace through aliases, for example AllowCopyAppointmentsDataEventArgs is bound to Optima.Common.View.WinForms.Scheduler.Events. So the scheduler event types come from Optima now, and those five Priteno imports probably supply nothing the file uses. If the old namespaces shrink or disappear, these usings will fail to compile. If both old and new namespaces keep types with the same names, unqualified references could become ambiguous.

I will remove the five stale usings and not repoint them to Optima equivalents. The aliases already resolve what the file needs, and adding broad Optima namespace imports here could cause the same ambiguity with the remaining Priteno usings. I keep Controls, Controls.Infrastructure, Scheduler.Options, Settings.Common and ViewResources, since those may still supply types. A clean build is the real test: every remaining reference must resolve to exactly one type. Sibling files in the migration are getting similar cleanup.